When a macro's HTML contains a qvm:includes block, inlining the included scripts and styles silently swallows the one character just before the block. Authors must pad with a throwaway character to avoid losing real markup. All text before the block should be kept. Failures while reading includes should also be reported rather than only printed to the console.

Today InsertIncludes finds the tag position with IndexOf and seeds the output with macro.Substring(0, pos - 1), so the character right before the tag is lost. Its comment states this as intended. The test IncludesBesideTheMacroAreInlinedAndMissingOnesAddNothing works around it by starting the includes string with a "\n" that gets eaten. I am changing the seed to Substring(0, pos) and updating the comment. The pos < 1 early return stays as it is. In the test I drop the leading "\n" so the macro reads "<html><qvm:includes…". The expected output, starting "<html>\n<script…", then holds because nothing before the tag is dropped. If the "\n" stayed in the input, it would now survive and break that expectation.

While I am in here, the catch around include parsing only writes to the console. I will also set MacroStatus to "Failed; " plus the exception message. The caller that opens the macro window can then compare MacroStatus with "Header ok" after calling InsertIncludes and log it. The text that was already appended, and the text after the block, stay as before.